The play-through tests for the game's scenes repeat themselves. Several test classes each carry their own copies of the same small helpers: picking the scene-change lines out of the output, collecting what the dialogue box said, reading a story flag, and listing the sprites shown on a map. Tests also find on-screen objects through a host-specific lookup where the engine's own object lookup would serve. Some checks also cover the same ground twice, such as the intro video firing during the splash run. I want one shared set of helpers and less overlap, so the suite is easier to read and maintain.

Today CutSceneTests, DreamTests and MapTests each define a private `Scenes` over the output lines. CutSceneTests also has `Said`, which keeps the `text GUI_DialogText: ` lines and trims off the prefix. DreamTests and MapTests both have `Shown`, which lists the `Sprite_` clickables in sorted order. CutSceneTests and DreamTests both have `Flag`, and the two copies behave differently. The CutSceneTests version treats a missing dip switch as false. The DreamTests version dereferences the result of `Find` directly and would throw. I will move all of these onto `Play`, which every test already goes through via `Play.New`, and then drop the local copies and the `using` lines they needed. The shared `Flag` should keep the forgiving behaviour, so that a flag that was never set reads as false and does not crash the test. The shared `Said` has to keep the exact prefix length and the trim.

Lookups of live objects such as `GUI_Modal_BuyGame_Yes`, `GUI_Choose_1` and `GUI_Dock_Note` currently go through `Host.Session.FindActive`. I will switch them to `GameObject.Find`, because that is how the game itself looks things up. The `Assert.Null` checks after a modal closes rely on the find skipping inactive objects, the way Unity's does. I still need to confirm that the host's `GameObject.Find` returns active objects only. If it does not, those closed-pop-up assertions would start failing.

On overlap, the test for the intro video in ServiceTests starts at Splash02 and repeats what the boot test already walks through from Splash01. So I will put the `Handheld.PlayFullScreenMovie Video/reply_1280x720hd1.mp4` log check into BootTests beside its scene sequence. I am also dropping the achievement/TheEnd test from ServiceTests and the bed-to-dream-map test from DreamTests. Before removing them, I should make sure the credits transition and the wake-up-to-ChamberRoomDay path are still exercised somewhere else in the suite. No new behaviour needs pinning down. What matters is that every existing assertion still passes through the shared helpers.